The two battle panels, the cross-server one and the mine battle one, keep their damage-popup coordinates in a field named `hitEffectPotion`. It actually holds screen positions, not potions. The misleading name makes the popup logic hard to read and invites mistakes from anyone editing these panels. The field should get a name that says it holds positions, in both panels. Where damage numbers appear on screen must not change.

Each panel has a two-element `Vector3` array. It is filled once with local UI coordinates and then indexed with 0 or 1 when `GamePlay_Panel.ShowPopInfoNum` floats the "-damage" text. "Potion" is simply the wrong word for it. In the mine battle panel the comment already calls the entries slots where damage floats, and the cross-server panel's comment calls them popup positions, so the name is the only thing out of step. I'm renaming the field to `hitEffectPosition` in both classes and updating every read and write. That covers the initializer and the two `ShowPopInfoNum` call sites in each panel. The coordinates, the index each branch uses, and the `currentIndex` guards (17 in one panel, 13 in the other) stay exactly as they are.

The field has no access modifier, so it is private and the rename stays inside each class. Because it is private and not marked for serialization, Unity probably never stored it in a scene or prefab, so no inspector data should be lost. That is worth a quick check. I'm deliberately leaving method names such as `SetPotionNum` alone to keep this purely a field rename. The comments about which attacker maps to which slot also deserve a separate look, since they are easy to misread. A build must compile cleanly with no leftover references. A manual check in both battles should show damage numbers at the same two spots as before.